The vehicle sync to the website stamps the last-sync time at the moment it finishes, and it does so even when some vehicle photos failed to upload. Vehicles edited while a sync is running can therefore be skipped on the next run, and failed photos are never retried. The sync time should reflect when the run began, and it should only move forward when the whole vehicle upload succeeded. Separately, the reservations upload should always release its database connection, including when it fails.

In the vehicles upload, the query pulls rows from the local database and pushes each vehicle and its photos to the website. At the end it runs an update on zenvodor_wyp__Synchronizacja that sets syn_pojazdy to GETDATE() for syn_id=1. Two problems follow. The timestamp is taken after all the work is done, so anything changed between the start of the query and that update probably falls behind the marker and gets missed. Also, a failed photo upload is caught per item and only shown in a MessageBox, and the loop carries on. The marker still advances, so those rows are probably never selected again.

I'll read the server time with select GETDATE() on the same connection right before zapytanie.Fill, so the time and the data come from the same clock and the same moment. I keep it in czasStartu and pass it as a parameter to the update. I'll keep a bladZdjec flag, set it in the photo catch, and skip the update when the flag is set. That way the next run resends the same range, and the upload should tolerate getting data again. A tiny overlap window near the start time could resend rows, which is harmless. I'm not adding a transaction; the per-item inserts are independent.

In the reservations method, the catch returns false but the connection stays open. A finally that closes polaczenie fixes that. A test should check that when a photo fails, syn_pojazdy stays unchanged. It should also check that on success syn_pojazdy equals the time taken before the fetch, not the time at the end.